After a research build is sped up and the accessory comes in, the reveal letter plays its clip but does not hand over to the info panel once the clip ends. The flow should move on by itself: the letter should disappear and the info panel should show the accessory's name, as it does for other reveals. Separately, once a commander holds an accessory, opening a ship's details page from the dock must still show that ship's name, type, a non-zero fight capacity and level. The research test should cover both so these steps stay working.

Right now, when the accessory letter is revealed, RecruitShipUI activates "letter_yz_anim" and plays "letter_yanzheng" from time zero. Nothing at that point says what happens when the clip finishes. So the letter stays up, and the info panel under ShipInfo never gets its turn. The test covers this up. It waits a fixed 2 seconds after confirming the speed-up, prints, and checks only that the letter's Text_name reads "高压锅炉". Then it goes on to the build record, so it never looks at whether the letter hands over to anything.

The letter object already carries an AnimationCallUI component with an onItemPlayAnimationComplete hook. LetterComplete is the step that should run when the letter is done. The smallest correct fix is to set that hook to call LetterComplete just before Play. I could drive it with a timer or a coroutine sized to the clip. That would repeat the clip's length in code and drift whenever the animation is retimed, so I'd rather let the animation report its own end. I set the hook before calling Play, so even a very short clip can't finish before anyone is listening. I also assign it rather than add to it, so showing the letter a second time doesn't stack up calls to LetterComplete.

In the test, I cut the fixed wait after the confirm to half a second and print once while the letter is still up. Then I wait with "until" on the ShipInfo Text_name, with a limit of 10, and print again. That screen should no longer contain "letter_yz_anim" anywhere, and Text_name should read the boiler's name inside the colour tag "<color=#B0EDF6>高压锅炉</color>". An "until" is better than a longer fixed wait, because the test waits for the panel's state and not for a guess at the clip's length.

This puts one extra screen in the middle, so the build-record checks move down one index. Those checks are Ada's name, the fuel of 30, the ship name, and the active collect icon. The check on accessoryCollections in commanders.Kept(0) stays as it is.

The second part is the ship details page once the commander has an accessory in her store. From the record view I close DockUI, go back through CampUI to the dock, and open the first card. The details page's TitleUp should show "胡德", type "战列", level "Lv.20", and a fight capacity that matches a positive integer. I use a regex there, because the exact number depends on the stats, and all I want to pin down is that it is computed and not blank or zero. My guess is that the details or fight-capacity code reads the commander's store and may not expect accessory entries next to other items. That code still needs a look, and any fix lives outside this test.

Edge cases for the test: the card at index 0 has to be this ship, which probably depends on the fixture commander's dock order. The waits after closing and reopening have to cover the scene changes, so I keep them at 2 seconds. If the letter callback ever fails to fire, the "until" fails within its limit and does not hang.